The designer-generated code for this HR data-entry form still points at the control namespace Dalratra.Controls.EnterDataDalratra. That applies to the employee and section search boxes, the period combo, and the combo's value-member and value-type enums. The control library's namespaces are being renamed to EnterDataXtra, along with XtraControls and InheritsXtra. Once that happens this form stops compiling, and it can no longer be opened in the designer. The form should refer to the renamed namespace and should look and behave exactly as it does today. Sibling HR forms and the shared tools need the same update.

The InitializeComponent method in this designer file builds three controls from the old namespace. SrhEmployee and SrhSection are XtrSearchData instances, and CmbPeriod is an XtrDataCombo. All three are fully qualified as Dalratra.Controls.EnterDataDalratra.*. CmbPeriod's ValueMemberType and ValueType are set from the enums XtrValueMemberType.String and XtrComboValueType.Text, which use the same old qualifier. The field declarations at the bottom repeat it: SrhEmployee and SrhSection are public and CmbPeriod is private. The ObdavoLabel controls come from Dalratra.Controls.Ribbon, so they are unaffected.

The control library is moving these types to Dalratra.Controls.EnterDataXtra. Every fully qualified reference in generated code therefore has to follow. Designer files qualify type names in full and don't rely on using directives, so this file can't be fixed at the top. Each occurrence has to be rewritten, and that includes the enum values assigned to properties. A type alias or a forwarding namespace left in the library would also keep the code compiling. I'd rather not do that, because the designer would keep writing the stale name back out and both namespaces would drift. A straight textual rename keeps the serialized designer output consistent with the library.

Only the namespace prefix changes. The type names, field visibility, property values, TabIndex and TextEditorWidth all stay exactly as they are, so the layout and behaviour are untouched. I also need to make sure no reference to the old namespace survives, whether in this file's code-behind or in a resx. The same sweep covers the other HR forms. It also covers FormSearcher, which switches its usings to EnterDataXtra, XtraControls.XtrGrid and InheritsXtra and its base field to FormDataEntryXtra. FrmUpdateBalancePrices needs it too, including a runtime cast to XtrComboboxItem. A miss in that cast would fail to compile like any other fully qualified reference, so the whole solution has to build cleanly.

There's little to unit-test here. The check is that the solution builds with no remaining EnterDataDalratra or DalratraControls references. After that, this form should open in the designer, and the period combo should still return a text value through the String value-member type.